Several spots in this code say things in a roundabout way: a bool set through "act ? true : false", a float result cast to float again, and a double product cast to double again. They add noise and make readers wonder whether the casts matter. The expressions should read plainly while the echo toggle, the measurement float and the miss-ratio label behave exactly as before.

This is part of a wider cleanup of redundant ternaries and casts across the project. Other files get the same treatment, and some of them also rename misleading variables. In this file there are three cases. First, TelnetEchoEnFlag is assigned "act ? true : false", which is just act. Second, currentValueMeasurement_in_fl wraps BitConverter.ToSingle in a (float) cast, but that method already returns float. Third, the miss-ratio computation writes (double)(1.0e6 * ccnt) / dTime_uS. Because 1.0e6 is a double literal, the product is already a double whatever numeric type ccnt has, so the outer cast changes nothing.

I only drop the redundant parts and keep each expression's shape otherwise. Dropping the cast in fA leaves the order the same, multiply first and then divide, so the value fed to CountMissPulseLabel is identical. I don't touch the surrounding guards, the resets of dTime_uS and ccnt, or the label formatting. Verification is mostly that the project compiles cleanly. A quick check should confirm three things: the echo button still flips its text and the flag, raw ADC mode still skips the float read, and the miss-ratio label shows the same digits as before for the same stream.